Warning and error dialogs throughout the add-in are raised through a helper method called `ShowMessage1`. The name says nothing about what sets it apart and reads like a leftover. Callers should use a single, clearly named `ShowMessage` entry point on `MessageBoxUtilities` for every message box. The dialogs users see, including their text, icons and suppress options, must stay exactly as they are. Here that means the "no host panels / CLT panels / sheatings" warnings in the export path.

In this export path, when every entry in `framesForExport` has an empty `FrameAllParts`, the code shows a localized warning and returns `Result.Succeeded`. The comment treats that case as an aborted command. There are three branches for this: CLT panels, panels and sheatings. Each calls `MessageBoxUtilities.ShowMessage1` with a localized string and `MessageBoxIcon.Warning`. The same method name appears in call sites across the other projects: bracing, alignment, assembly renaming, template projects and exporter configuration. Some of those pass extra positional arguments or a named `suppressCheckbox` argument. I want every caller on one method named `ShowMessage`. I am renaming rather than wrapping, because a forwarding shim would keep the odd name alive.

The renamed method has to accept the same parameter list, including the optional trailing booleans and the `suppressCheckbox` name. Otherwise calls like `(msg, Warning, true, suppressCheckbox: false)` or `(msg, Warning, true, false)` break or quietly bind to a different overload. Before I rename, I should check whether an existing `ShowMessage` overload with a clashing signature already lives in `MessageBoxUtilities`. Because the rename touches files beyond this one, the build is what confirms no `ShowMessage1` reference is left. Behaviour here does not change: the same message keys, fallbacks, icon and `Result.Succeeded` return. A test only needs to confirm that the empty-parts case still warns and returns Succeeded.